The scroller behind the planet select screen has no notion of pages. Callers cannot jump it straight to a page, ask how many whole pages fit in the view, or resize it to its pane once the layout has settled. That stops the planet list from being laid out and positioned correctly.

Today CamScroller knows minValue, maxValue and a viewSize that defaults to 500. It can sync its bounds to the lowest child of the content and jump to a value. It has no page length, so a screen that scrolls row by row has to work out offsets itself. I'll add a pageAt length, defaulting to 100. A page number maps to page * pageAt, clamped to no lower than minValue, and goes through JumpToValue so the move is instant rather than animated. The count of whole visible pages is viewSize divided by pageAt, truncated and floored at 1. That floor covers a view smaller than one page.

Resizing can't happen at once, because the pane's width is only correct after the layout under the parent has run. So I'll make it a coroutine. It clears validSize, yields one frame, then copies pane.width into viewSize and sets validSize again. The parent argument isn't used yet. I'd probably still check how validSize is read elsewhere, so nothing scrolls while it is false. A test should pin down SetPage(0) with a positive minValue, minVisiblePages when viewSize is below pageAt, and that viewSize changes only after the yield.